Three progress-polling loops in the LugExt code each copy the JSON "result" flag into a throwaway local named f, then test that local. The extra variable adds noise to otherwise identical loops. Tidy these checks without changing polling behaviour.

In each of the three polling loops, the code parses the progress string into a JObject. It casts j["result"] to bool into a local f and then tests f == true before reading finish_code and err_file. Nothing else uses f, so the local is pure indirection repeated three times. I plan to inline the cast into the if condition in all three places and keep the comment about ignoring polls whose result is false.

Behaviour has to stay the same. The cast runs at the same point as before, so a missing or non-boolean "result" fails exactly as it does now. I am not touching that handling here. I keep the explicit == true to match the surrounding style rather than reducing it to the bare cast. No tests need changing beyond confirming that the three loops still stop only when result is true and still read finish_code and err_file then.